When the fiscal printer answers the special status query with an error, a short reply or an unrelated frame, the driver can fail with an exception instead of treating the query as failed. Even after the retry, a bad answer is parsed as if it were valid. Separately, a VAT code that matches nothing in the database can pick up the VAT id from an earlier line. The wanted outcome is that bad or refused printer replies make the query fail cleanly so the sale can still close, and that each VAT line is resolved on its own.

In both places that send cmdTRStatus plus the operator code, the reply check is answer.Substring(0, 4) != cmdTRStatus. Any non-empty answer shorter than four characters makes that Substring throw, which is the opposite of the intended "wrong answer, retry" path. In the first place the retry result is also trusted blindly. retvalue only says that SendFrame succeeded and the answer is non-empty. If the second reply is an error frame or a truncated status, the code still reads answer.Substring(6, 1) into TRType and probably goes on to read further fixed positions.

I switch both prefix checks to !answer.StartsWith(cmdTRStatus). It gives the same result for well-formed answers and cannot throw on short ones. After the possible retry in the first method, I also require that the answer starts with cmdTRStatus and is longer than 42 before it is parsed. I pick that bound because it probably covers the furthest offset this block reads, and I still need to check the offsets that follow to be sure. I considered wrapping the parsing in a try/catch, but an explicit guard keeps the failure as a plain false, the way the method already reports it. The second method uses the same query. It gets the safer prefix check, and how it uses the answer afterwards still needs a look. This matches the direction in the sibling code, where fiscal-receipt opening now uses StartsWith, invoice replies are length-checked, and retry loops give up after three tries.

Two smaller fixes belong here. The RT_VOID_CODE split comment says num-doc comes first. The code that builds the void code now writes the closing number first and the bill number second, so I correct the comment to num-closing#num-doc#serial-number#date to match how FormatRefundTextNew is fed. In the vat-code branch, _vatId is not cleared before the loop over BL.DB.Vats. When no DbVat matches, the previous line's id probably survives and the item is sent with the wrong VAT. I reset it to empty before the lookup.

Tests should cover a status reply that is shorter than four characters or is an error on both tries. In that case the query must return false without throwing. They should also check that a reply with the right prefix but too short is rejected, that refused invoice commands still let the sale close, and that an unmatched vat-code does not inherit an earlier VAT id.